The dispatch code that hands a message to a receiver on its Dispatcher is harder to read than it needs to be. It builds the delegate through a local variable that starts out null and is filled in lazily, even though it is only used once. The code should state plainly what it invokes, with the same behaviour, so the delivery path is easier to follow and maintain.

Inside the ThreadPool work item, the code declares `Action action = null`. Receivers marked OnNewThread, and targets that are not an `IDispatcherContainer`, get `tuple.MethodInfo.Invoke` directly and return early. The rest go through `Dispatcher.Invoke(action ?? (action = () => ...), DispatcherPriority.Send)`. That variable is never reused: each work item runs once and reaches that call at most once, so the null-coalescing cache always builds a fresh lambda. It looks like a caching pattern that does nothing here, and it makes readers look for reuse that does not exist.

I'll remove the local and pass `new Action(() => tuple.MethodInfo.Invoke(target, messageParameters))` directly. The explicit `Action` keeps the delegate type clear for `Dispatcher.Invoke`. The priority stays Send, and the direct-invoke branch stays as it is. Behaviour should be the same. A test should check that a dispatcher-backed receiver still runs on its Dispatcher thread with the message parameters, and that OnNewThread receivers still run off the Dispatcher.